In the hub storage, selecting an item opens the info window with a "Take" button, but pressing it does not take the item into the hero's inventory. Pressing "Take" should move one unit from the stored stack to the hero, so stored items can be retrieved.

Both SetSelectedMetaItem overloads in ItemInfoWindowHandler set hubInventory, relabel button1 to "survival_take" and button2 to "survival_recycle", and point the DropButton's UIButtonMessage at "RecycleItemButtonPressed". The UseButton's message target is left alone. So the button reads Take but probably still calls whatever function it last held, most likely the ordinary use action. That means the label and the behaviour disagree. I'll point UseButton's UIButtonMessage functionName at "TakeItem" in both overloads, the same way the drop button is rewired. Keeping this next to the existing DropButton assignment keeps the hub rewiring in one place. I still need to check that a TakeItem handler exists on the receiving object. I also need to see whether the non-hub selection path resets the function name, so leaving the hub doesn't leave Take wired on the normal inventory.

For the test, the hub test already stores juice with amount 2 and the hero holds 1. I'll hover the juice slot, assert button1 reads "Take", click UseButton and step. Then I'll check the stored stack drops to 1 and the hero's juice rises to 2. Together those pin down exactly one unit moving.